When a project has no "Data" recording, loading it from the project returns false early. At that point post-processing is left resumed and the TemplateModelLoadFromProject performance measurement is never ended. This holds even when a setup was already loaded. Both should be cleaned up on that early return, so the model ends up in the same state as after a normal load.

Before reading the setup, the load method resumes post-processing, so that parameter changes made while loading reach the post-processing objects. It then asks the folder for the "Data" recording. If the recording is null, it returns false straight away. That return skips the later suspend call and the matching ModelPerformance.End for TemplateModelLoadFromProject. Post-processing is probably left resumed from then on, and the performance measurement stays open. The existing comment only points out that this path skips loading the measurement recordings, the recalculation, the tone licence handling and the MomentaryOverload reset.

I don't want to restructure the method with a try/finally, because the normal path suspends at a specific point, after the time history has been loaded. Instead, I'll call PostProcessingSuspendUpdate and end the measurement in the else branch, right before the return. The sibling load methods in the other model variants have the same pattern, so they need the same fix and comment updates. A test should load a project that has a setup but no "Data" recording. It should check that the method returns false, that post-processing ends up suspended, and that the performance measurement is closed.